The online and offline reward code reads integer save values such as titleExp, titleLevel and OnlineTime, and each read carries an explicit integer cast. The default already makes the read integer-typed, so the casts are noise. They make the float-backed values (OnlineMoney, OnlineExp) harder to tell apart from the integer ones. Please tidy these integer reads so they read cleanly. Behaviour must not change: experience still accumulates the same way, the title-level gates still open at the same levels, and the online-time display and "full" state still work as before.

Every integer save read in this manager is wrapped in an `(int)` cast. That covers `ES3.Load("titleExp", 0)` in the four reward-granting paths, `ES3.Load("titleLevel", 1)` in the offline-popup gate and the entry-unlock check, and `ES3.Load("OnlineTime", 0)` in the full-state check and in `UpdateTime`. In each case the default is an int literal, so the load call is probably already resolving to the generic overload with `T` inferred as int. The cast then converts an int to an int and does nothing.

I want these reads to say only what they mean. The casts matter for `OnlineMoney` and `OnlineExp`, which are stored as floats with `0f` defaults and are deliberately cast down to int, truncating the fraction, before being granted. When the integer reads also carry a cast, the real float-to-int conversions are lost among the no-ops. Dropping the cast on the int reads leaves a cast only where a conversion actually happens, so I am leaving the float reads and their casts exactly as they are.

I considered writing the type argument out, as in `ES3.Load<int>(...)`, which another manager already does for `toolLevel`. That would be more explicit. But the int default already fixes the type, and the cast-free form stays close to the surrounding lines. I am keeping the calls as they are and only removing the casts. The other file's part of this tidy-up renames locals in the tool-skin unlock code so the parsed string and the parsed skin level have distinct, clearer names. It is the same kind of readability work and touches no logic.

The main thing to confirm is that overload resolution does not shift. Where the result is used in `<` or `>=` against an int, in `+` with an int reward, or passed to `TimeManager.Instance.FormatTime`, the expression has to be typed int rather than object, or it will not compile. With an int literal default the generic overload should win over any object-typed one, but I will let the compiler confirm it. The `titleExp` writes still add an int to an int and save an int, so the stored type for that key stays the same. The comparison against `OnlineRunManager.Instance.maxOnlineTime` probably relies on that field being numeric, which it must already be for the current code to compile.

Nothing at the call sites needs to change. The branch conditions keep the same bounds. The offline popup still returns early when the title level is below 2. The online entry still shows at title level 3 and above. The full state still triggers when the stored online time reaches `maxOnlineTime`. Other places in the project that read these keys with the same redundant cast could get the same treatment, but that is a separate sweep and I will only check them if I touch them.

A test should show that behaviour is identical. Claiming the online reward, single or doubled, and the offline reward, single or doubled, should add exactly the granted experience to `titleExp`. Title levels 1 and 2 should sit on opposite sides of the offline gate, and levels 2 and 3 on opposite sides of the entry unlock. An `OnlineTime` equal to `maxOnlineTime` should show the full state, and one just below should show the formatted time.